Plain (non-outlined) stamp text always comes out black, whatever text colour the user chose. The only outlined text uses that colour. Stamps placed on the right side also sit away from the right edge by the vertical margin instead of the horizontal one, so a stamp with a horizontal margin of 0 does not touch the edge. Both should follow the user's settings.

In renderStemple, when adStroke is false the text is drawn with Brushes.Black, so stp.textColor is ignored. The outlined branch already builds a SolidBrush from Color.FromArgb(stp.textColor). I want the plain branch to use the same colour, through a brush disposed right after DrawString. While I'm in there I'll dispose the GraphicsPath, StringFormat, pen, brush and font that leak today. In the position code the right-side cases compute posX as W - X - margT, while the left side uses the horizontal margin. Right placement should use margL too, so both sides measure their gap with the horizontal margin. I am not going to add a separate right-margin field, because the existing comment already pairs horizontal with left. Other callers of the margins may still need a look.

The test should set up a topRight stamp with text "ODEBRANO", adStroke false, a red textColor, margPoziomy 0 and margPionowy 40. It should check that the rendered stamp image in stempelImageList has strongly red pixels, meaning R above 200 and G below 60. In the preview, the ink should reach the right edge, with max at least page.Width - 2, while still starting past the middle. Under the old code the 40 from the vertical margin would have kept the stamp off the edge.